The clonetube panel sets up its state in Setup, but its UI elements are never looked up and its heartbeat and histogram sprite strips never animate. When the local player enters the clonetube the panel stays still. I want Setup to resolve the panel's elements, the two strips to cycle through their frames while the clonetube animations are active, and entering the clonetube to turn those animations on. Then the panel shows a live, working tube.

Setup currently sets _initialized, creates _biomassAmount and creates _animationsActive as false. It then binds the efficiency label, which reads the biomass variable and shows 0.0% while animations are off. Nothing in Setup fetches the UIDocument root, so the fields for the main and door StateVE, the efficiency, biomass, enhancement and defects labels, the ring, the meter mask and fill, the unlock anchor, the stats and the two animation anchors are probably never assigned. Nothing reacts when _animationsActive changes. The branch that marks the local player as in the clonetube sets _hasLeftOnce and _localPlayerInClonetube, but it never starts any animation.

I'll query everything once in Setup from the root, using the existing name constants where they exist. Then I'll build two RepeatedScheduledAnimation instances for the heartbeat and histogram anchors. Each is an 8-frame strip stepped every 100 ms with 64 px between frames, and the step callback sets the anchor's left to minus the frame index times StepSize. The lambda reads the field only when it runs, after the assignment, so that is fine. I'll subscribe a handler to _animationsActive.OnValueChanged rather than starting the animations directly. That keeps one path that starts and stops them. When the player enters, I'll call SetAnimationState(true) in that branch.

One edge case: EventVariable only fires when the value actually changes. The initial false never reaches the handler, so both animations must begin stopped. Setting true twice also does nothing. Anything that reads the queried fields before Setup runs still needs a look. A test should check that the anchors step by 64 px per frame while animations are active, and that they stop when the flag turns false.